In asset bundle mode, a resource list whose bundles are already downloaded never reports that it has finished. Its completion counter is reset after the loads start, so progress is lost and the load appears to hang. A fully cached list should show as finished right away.

In the AssetBundleMode branch, the code loops over resFileList2.list and calls ResourceManager.LoadResource for each entry. Only after the loop does it set finishedCount to 0 and finished to false. If a load finishes at once, or a callback bumps the counter during the loop, that progress is wiped out. The likely cause is bundles that DownloadMgr already holds. For those, probably no later completion event arrives, so the list never reaches finished. I'll move the reset ahead of the loop. Inside the loop, I'll ask DownloadMgr.Instance.getAssetBundleUnit for each entry, and count it if the unit exists and IsDone. After the loop, if finishedCount is at least the list length, I set finished to true.

I need to check whether the completion callback also increments for already-done units, because then one entry could be counted twice. The >= comparison keeps such overcounting from blocking completion. An empty list now finishes at once. A test should load a list whose bundles are all cached and assert finished is true. A partly cached list should end with the right count once the rest arrive.